When a user requests hours-law reports or CSV exports for drivers while the hours law service is stopped, the work is still queued and nothing is produced. The service should be started if needed; if it still isn't running, the user should be told and nothing queued.

Today, when iDriverWindow is non-zero, the print and CSV paths go straight into the loop over strDriverNumber and hand driver work to the HLAW engine. Another path, which builds dtDrivers, does the same. None of them ask BOReports whether the service is up, so requests pile up for a service that may never process them, and the user gets no hint why. Rather than copy a status check and start attempt into each branch, I put it in one private helper. It reads GetHLServiceStatus, calls StartHLService when the status is not 1, and reads the status again. If the status still isn't 1, it shows the HLAW.ServiceNotRunning resource text with the application name and returns false. Each caller returns early on false, before any driver is queued.

One edge case: the second status read happens right after StartHLService. If the service starts slowly, it may not report 1 yet, and the user sees the message even though the start will succeed. Whether StartHLService blocks until the service is up still needs a look. Callers that return early must also not leave a progress bar or a timer running; I should check the state set before each guard. Tests should cover three cases. With the service already running, no start is attempted and queuing proceeds. With a stopped service that can be started, queuing proceeds. With a service that cannot be started, the message appears once and nothing is queued.